In the model classes, several XML doc comments sit in the wrong place, so IntelliSense and generated documentation attach them to the wrong member. Comments describing whole classes (SellData, PriceDB, CarriageDep, XiaoShouYuan) currently sit inside the class body above the first field. The Customers note about cmoney sits above _cid. In Cart, the note about cweight sits above _cid and _ccode instead of _cweight. I want each summary attached to the member it describes, so tooltips and docs tell developers the right thing. There should be no behavior change.

Right now a /// summary in C# documents whatever declaration follows it directly. Several summaries in these model classes are placed without regard to that rule. In SellData, PriceDB, CarriageDep and XiaoShouYuan, the class-level description sits just inside the opening brace. That makes it the doc for the first private field (_sr_id, _pid, _cid, _xid), and the class itself gets nothing. In Customers, the remark that cmoney is a stored balance, not recomputed from payment records, ends up on _cid. In Cart, the cweight note documents _cid, while _ccode and _cweight have no summary.

The fix is purely positional. For the four class-level descriptions, I move the summary above the class declaration, under the existing Chinese line comment, so it documents the type. For Customers, I move the summary down to sit directly above _cmoney, after _clinkman. For Cart, I move _cid and _ccode above the summary so it immediately precedes _cweight. I could instead attach the field notes to the public properties, since those are what IntelliSense users actually see; that is probably more useful. But I want the note to stay next to the backing field it already names, and to keep the change minimal. Doing both would duplicate text. I keep the wording of every summary and every trailing // comment exactly as is.

One edge case: the compiler treats a /// block followed by a // line comment and then a declaration oddly. The // line is not XML and may break the association. So I place the summaries after the //销售数据-style line comments, directly above the class keyword, not above the #region comment. I also check the remaining summaries in these classes, such as the one inside SellData after _selldate. They look correctly placed, but they deserve a glance while I am here.

Nothing else needs to change. Field order in Cart matters only textually, since these are plain classes with private fields and no layout-sensitive attributes that I can see, though I should confirm no StructLayout is applied. For testing, a build with XML documentation output enabled should be enough. The generated XML should show these summaries under the T: entries for the four classes and under F:...Customers._cmoney and F:...Cart._cweight, not under the id fields.